Several factory methods in AdditionalCalculatedParamInfoUtils create a parameter object, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise without adding meaning, and analyzers tend to flag it as an unnecessary assignment. The methods should return the constructed object directly. What each method returns, including captions, GUIDs, storage types and flags, must stay exactly as it is today. The aim is only to make these small helpers shorter and easier to scan.

Each of these helpers builds a value and names it param, then returns param right away. That holds for ConstructByConfigurationParamInfo, ConstructCreateSharedParamParamInfo, ConstructCreateSharedParamParameterInfo and ConstructSortMarkNumberParameterData. Some use constructor arguments, and some also use object initializers that set Virtual, Uid, Name, ParamStorageType or IsReadOnly. The local variable is never read or changed between creation and return, so it carries no information. I want to return the expression directly. The same cleanup is happening alongside in another helper, where a GetString wrapper drops its temporary localizationResult. So this is part of a consistent style pass, not a behaviour change.

Returning the new expression directly is the obvious form. Initializers compose fine with a return statement, so the property assignments stay attached to the same construction. I keep the argument order, the translation keys and the default caption strings exactly as they are. That includes the odd spacing before some commas, because changing formatting there would only widen the edit. No other shape is worth considering. An expression-bodied member would also work, but it would be a larger stylistic jump than the rest of the file uses.

There are no edge cases. Evaluation order is unchanged: TranslationUtilities.GetText is still called during construction, and the initializers run before the object is returned. Callers see identical objects. A test, if one is wanted, should check that each method returns the expected Uid, localized name, storage type and flags, and that each call yields a fresh instance. That guards against a later refactor that accidentally caches a shared object.